The level-style loading code and the guidance-tool checks are hard to read. One list variable is named for the line game, yet it is reused to collect the managers for the fill, rolling and one-line games too. Two methods hold their result in placeholder names like `ret` and `tmp`, so a reader has to trace each use to learn what they mean. In the loading-text loop, a local is declared null and then assigned on a later line. I want these names to say what they hold, with no change at all in behaviour, so later edits to this code are less error-prone.

The coroutine that loads level styles runs four nearly identical blocks, one each for LineGame, FillGame, RollingGame and OneLineGame. Each block calls LoadLevelStyleJson and registers every manager in levelIndexManagerDict and levelStyleGameType. It also adds each manager to a list, stores that list in gameTypeLevelStyleDict under the game type, then yields a WaitForEndOfFrame. The list variable is named lineGameBaseLevelIndexManagers. It is reassigned to a fresh list before each later block, so calling it the line game's list is wrong for three of the four uses. That is exactly the kind of name that invites a mistake, such as someone thinking the fill styles are being added to the line game's list.

I rename it to styleManagers, which fits every block. I keep one variable that is reassigned with a new list each time rather than declaring four separately named locals. The reassignment matters for correctness: each entry in gameTypeLevelStyleDict must hold its own list. Reusing one variable preserves that, and the renaming itself cannot alias the lists. Splitting the blocks into a shared helper would be the deeper cleanup. That changes structure, though, and the yields between blocks have to stay in the coroutine body, so I leave the shape alone. The mixed tab and space indentation in the one-line block is also left as is.

In the loop over loadingList.LoadingText_List, `info` is declared as null and assigned from the list on a later line. Nothing reads it in between, so I initialise it in the declaration. The `manager` local still starts as null because the switch on gameType fills it.

bGiveGuidanceTool and CheckFirstStartGameSendTool contain the same logic. Both clear FirstEnterSpecificLevelGiveTool. Both then switch on gameType to set a boolean that is true when currentLevelStyle is the first style of that game type: Fill_Level_1, Line_Style_1 or Oneline_Level_1. Each also takes LevelStr from ServerGameData for that game. RollingGame and any other type fall through to the default, leaving the boolean false, so both methods return early for them. The boolean is named `ret`, which suggests it is the method's return value. It is not: it only gates the early exit. I rename it isFirstStyle in both methods. In the loop that splits LevelStr on '#' and parses each piece, `tmp` becomes listedLevel, since it is a level number taken from the server string and compared with the `level` argument.

The duplication between the two methods is obvious, and merging them is tempting. Their tails after the loop probably differ, because one returns bool and the other is void. So I keep this to naming and apply the same names in both, so they still read as parallel code. Behaviour stays the same in the cases that matter: an empty LevelStr still reaches int.Parse, and an unknown game type still takes the early exit.

All of the renamed variables are locals, so nothing outside this file depends on their names, and no other file needs to change. A test should show that after loading, gameTypeLevelStyleDict has a separate list per game type whose contents match that type's styles. It should also show that the two guidance methods give the same results as before for a first-style level listed in the server string, an unlisted level, a non-first style, and RollingGame.